We have no end-to-end coverage of connecting. Nothing checks that bad share links are refused before they reach the core. Nothing checks that the generated config sends health and relay traffic ahead of the routing rules, or that the probe mode reports the exit country. Nothing drives a signed-in account through connect and disconnect in proxy mode against the stub server. We want those tests, and we want them to reuse the existing account-test helpers rather than copy them. The SOCKS5 connect path also needs to work on net48, which only builds a network stream from an already connected socket.

The account stub tests already hold everything a connect test needs. Post and State talk to the stub service, and Token runs the device flow by hand to get an importable token. Exe launches the built NORRORIO.VPN.exe under mono with HOME pointed at a temp folder. Window builds a preview MainWindow with the test hooks. Get and Run reach private fields and methods by reflection while pumping the message loop. All of these are private statics, so a new test class cannot call them.

I want a separate connect test class, not more tests in the account class, because connecting is its own concern. The lightest way to share the helpers is to make them internal and have the new class import them with a using static on AccountStubTests. Moving them into a shared helper type is the obvious alternative, but it churns every existing call site for no gain. Internal keeps them inside the test assembly and changes no behaviour. Http itself can stay private, since the helpers wrap it.

The connect test drives RequestConnection on the window and reads the private port, so the SOCKS path really runs. Socks5.Connect currently builds a NetworkStream from the TcpClient's socket before connecting. On net48 that throws because the socket is not connected yet. I'll create the stream after ConnectAsync returns. Cancellation and failure then have to close the client instead of disposing the stream, because the stream may not exist yet. I'll register client.Close on the token and close the client in the catch. The existing mapping of ObjectDisposedException to OperationCanceledException when the token is cancelled stays as it is. Whether a cancelled ConnectAsync surfaces on net48 as that exception or a different one still needs a look.

The tests should pin down several things. Unsupported and invalid links fail from Core.Make with "unsupported_protocol" or "invalid_link". The health and local-resolver inbounds sit ahead of the other rules, and the DNS server uses the relay port. --probe returns 0 with success and the configured country, and returns 1 with "probe_failed" for a link the core rejects. The probe test changes the stub's configured location, so it must restore it in a finally to keep other tests independent. Finally, an account with a saved location connects through the core and disconnects cleanly.